With more than one finger on the screen, the shoot button's held and released states follow whichever touch is processed last. A second finger elsewhere can cancel a shot that is being held over the button. The button should count as pressed or released whenever any touch over it qualifies.

Right now Update loops over every touch. For each one it sets pressiPhoneShootButton on the Sphere component to true if that touch is Stationary and hits the guiTexture, and to false otherwise. pressiPhoneShootButtonEnded works the same way for the Ended phase. The else branches therefore overwrite the result for every finger, so a thumb moving on another part of the screen, if it comes after the button touch in Input.touches, clears the flag even while the button is held. The fix is to reset both flags to false once, before the loop, and let each matching touch only ever set them to true. That turns the result into an OR across all touches.

Edge cases: with zero touches the flags are still reset, so they are false. With no qualifying touch, holding still ends when the finger lifts, because a lifted touch is never Stationary. The Ended flag stays true for only the frame in which the finger lifts. Consumers of these flags on Sphere probably need no change, but that still needs a look. A test should cover two touches, with the stationary one over the button listed before an unrelated one, and check that the flag stays true.